The lookup lists can be filled through add(type, values), but there is no way to read one list back out in that same text form. We need each list to produce a string that can be saved and later fed back to add, so that it survives restarts.

Today this singleton can add lists and clear them by type, but nothing turns a list back into text. I'll write a per-type method that builds the type, then DEFAULT_DELIMITER, then the list's values joined with the same delimiter, matching what add expects. A switch over the type constants would also work, but an array of the backing Vectors (vName, vAddress, vCity, vState, vZip, vDispatchZone, vService) indexed by type is shorter. The constants run from 0 to 8 and only those seven lists back them, so any type at or past the array length returns just the type and the delimiter, which reads as an empty list.

Each element is cast to string. That assumes the lists only hold strings, and it relies on Vector supporting ConvertAll, which I still need to confirm. A value that contains the delimiter would split differently when read back in. The json using looks unused, so I'll drop it and check that the project still builds. Tests should cover a full round trip through add, an empty list, and the types 7 and 8.